The admin employee edit page has several problems. It works out which worker it is editing from a session value that the employee list sets. That value also makes the admin's session look like a worker session. Each page should act only on the worker named in its own address.

Opening a non-regulated study that has no end date keeps the previous study's end date and finished flag. Saving with an empty or short month/year box crashes, and two-digit years like "20" become 1920. Birth dates can show a day off. A stray test file is written on every upload.

The page reads `Session["EmployeeID"]` or `Session["EmployeeId"]` whenever it needs the current worker. That includes loading the record and deleting degrees, studies, previous jobs and files. It also covers the pnl3, pnl4 and pnl5 accept handlers and `btnAcceptar_Click`. The list page is dropping its `Session["EmployeeID"]` assignment, since that key also marks the session as a worker session. It already redirects to `employee.aspx?id=...`, so the worker id is in the address. I will read `Request.QueryString["Id"]` everywhere instead. Query string keys should match regardless of case, so "id" and "Id" are probably the same key, but I'll confirm. Tying each request to its own URL also stops two admin tabs from overwriting each other's worker.

In `btnAcceptar_Click`, a missing or bad id calls `FormsAuthentication.RedirectToLoginPage`. That call does not stop the page, so execution falls into the save block with `Guid.Empty`. I'll follow it with `Response.End()`. The other handlers use `Guid.Parse` directly, as they did with the session value. The files delete branch used a hard `(Guid)` cast of the session object. It becomes `Guid.Parse` on the query string, like the rest.

The study edit branch only writes `txtPnl3DataFinal` when `DataFinal.HasValue`. It never touches `chkPnl3Finalitzat`. Open a study with an end date, then one without, and the second shows the first one's end date and checkbox. I'll set the checkbox from `worker.Finalitzat` and clear the end-date box in an else branch. The worker-side page has the same pattern and gets the same fix.

`converToDate` calls `Substring(0, 2)` and then `Substring(3, 2)`. Any input under five characters throws, and that includes an empty optional end date. I'd rather not add length checks around each substring. Padding the string to five characters with `PadRight(5)` lets the existing `TryParse` calls fail and take their fallbacks. The year rule has a sign error. It sends a two-digit year to the 1900s when it exceeds the current two-digit year minus 10. That threshold is far too low, so recent years like "20" become 1920. With plus 10, years up to ten years ahead stay in the 2000s and older ones go to the 1900s.

The birth date is shown from `UtcDateTime`. Saving parses the text back as a local date, so the stored offset and the shown day can disagree near midnight. Using `LocalDateTime` shows the same day the save path writes. The `SaveAs(Server.MapPath("~/qqqq.pdf"))` in the upload handler is leftover debugging. The bytes are read from the posted file afterwards anyway, so the line goes.

Tests should check `converToDate` with "", "3", "05/20" and a year above the new threshold. They should check that the month still folds as before. A study without an end date, opened after one with an end date, should show an empty box and the right checkbox. Each action reached through `?id=` should act on that worker with no session key set. A birth date stored near midnight UTC should round-trip unchanged.